The test helpers can drive the menus and the map, but a test stops as soon as the program shows a modal message box. That happens when a user chooses New or Exit with unsaved changes, or opens an old player file. We need tests that answer these prompts the way a user would and check what each prompt said.

Today the helper class in SectorPlanner.Tests can start and load the universe, find menu items and focus map cells, and it pumps events with Application.DoEvents. A MessageBox.Show call runs its own modal loop, though, so the test thread stays blocked inside it. Nothing from the test side can click a button. I can't inject a dialog service into the program without changing every MessageBox call. The simpler route is to answer from inside the modal loop. A Windows Forms Timer fires on the UI thread, and that loop keeps pumping it. So I queue the answers in advance with Answer(DialogResult). The timer, created lazily with an interval of 50 ms, scans Application.OpenForms for a visible form whose type name is MessageBoxForm. It records that form's private msgbox_text field in a public Messages list and sets DialogResult from the queue.

These names come from Mono's internal implementation, which is probably what the tests run on, so the reflection is fragile and I should check it against the Mono version in use. The timer only acts while answers are queued, which means an unexpected box still hangs the test. It answers only one box per tick, and answers must be queued in the order the boxes appear. Messages is static, so tests clear it themselves. The tests should check the discard prompt with both a No and a Yes answer, the quit prompt with a No answer, and the upgrade notice shown when an old player file is loaded.